The gym dashboard edit page points at a dashboard editor that lives under the Gym pages namespace. The editor is wanted as one component shared across page areas rather than a gym-only one. Edit-mode behaviour for gyms should stay unchanged: the active organisation's scope and a return to /gym.

GymDashboardEdit renders its content inside ActiveOrgScope. That component hands over the active organisation id, and with it the page opens Cyvidex.App.Shared.Pages.Gym.DashboardEditor. It passes Scope as "org:{orgId}" and ReturnUrl as "/gym". The editor is moving up to Cyvidex.App.Shared.Pages so that it is no longer tied to the gym area. Once it moves, the fully qualified reference here no longer resolves.

The fix is to point at Cyvidex.App.Shared.Pages.DashboardEditor. I keep the same sequence numbers and the same Scope and ReturnUrl parameters, so the gym page behaves exactly as before. I keep the global-qualified name rather than adding a using, because that is the style the builder code already uses. Other callers of the old Gym.DashboardEditor path, and any localization resources tied to the old namespace, probably need updating too, so I still have to check them. A test should render the gym dashboard edit route with an active gym. It should assert that the editor appears with scope "org:{id}" and that leaving returns to /gym.